When the Accelerator answers a device's credential request with "administrator required", the capability lookup reports a plain error instead. The row for that unit then cannot explain that an administrator must act. That state should reach the row unchanged, the same way an unsupported device does, and a test should guard it.

At present, when the credential service fails to yield usable credentials, the capabilities builder in the device service logs the failure and returns a DeviceCapabilities with only a CredentialsState set. It passes UnsupportedDevice through and folds every other non-discovered state, null included, into Error. AdministratorRequired is a distinct, actionable answer from the Accelerator, and mapping it to Error loses the reason the row should show. I'll widen that condition so AdministratorRequired is also passed through, returning credential.CredentialsState directly rather than a constant. A null credential and other states still become Error. The comment above it needs to list both passed-through states.

To pin this down, I'm adding a test that calls AcapDeviceService.GetCapabilitiesAsync with a stub IClientCredentialService. The stub answers every item with a CredentialInfo carrying the given state and throws on FetchServerInfoAsync, because that path shouldn't be reached. The test uses a fresh Engine and a VideoUnit entity, then asserts that the returned CredentialsState is AdministratorRequired. The stub takes the state as a parameter, so it can probably serve the UnsupportedDevice case too.